When a water loss query names separate intake and supply device types, and one of those types has no statistics for the period, the result comes back with the plant's reservoir figures and the intake list wiped out and replaced by empty, name-only entries. The result should keep the lists that other device types have already filled in, and only blank out the lists the empty type itself is responsible for.

In the loop over deviceTypes in the water loss calculation, a type with no non-null 统计值 currently resets all three lists: reservoirList, waterIntakingList and waterSupplyList. Each is rebuilt from the indicator sensor names as empty entries. The old comment assumes a later type with data will overwrite its own list. That fails when the empty type comes last. In my test the supply type 供水J74 has no rows, so processing it throws away the plant's reservoir retain value and the 取水J74 intake list that were computed earlier. I gate each reset on ownership instead. The reservoir list is reset only when the type is the waterWorksType. The intake list is reset when the type is the waterIntakingType, or when it is the plant type and no separate intake type is in play (waterIntaking == null). The supply list follows the same rule. That keeps the single-type case, where the plant type owns everything, working as before. I'd rather not reorder the types so empty ones go first, because it hides the dependency and is fragile.

The test adds separate intake and supply types and parents the intake devices under SC00000002. It inserts one intake stat and queries monthly with both types set. It pins three things: the reservoir retain stays 200, the intake list holds just QS01, and the supply list is the named empty entry 供水量.